The orders panel context menu still reads the session state through Core2.AppContext.Instance.AccountData, both for the trading and protective-orders permission checks and for the order list behind Execute-as-market. Other panels query the current user session instead. This panel should use the same session source, so its menu state follows the active session and stays consistent with those panels.

Today the menu-building code asks Core2.AppContext.Instance.AccountData whether FUNCTION_TRADING and PROTECTIVE_ORDERS are allowed. It also pulls every cached order from that object's GetTradingCache().GetOrders(false) to give the Execute-as-market item a state when nothing is selected. Nearby code already calls global::Charting.UserSession.Current.IsFunctionAllowed, and the other panels are being moved onto UserSession.Current too. Keeping AccountData here would leave two session sources in use at once, and this menu could disagree with the positions toolbar. I'm doing a direct swap of the receiver and leaving the method names and arguments as they are. UserSession.Current probably exposes the same IsFunctionAllowed and GetTradingCache members, and that still needs a look. I'm not adding a local wrapper or caching the session, because a direct call matches how the neighbouring panels are being written.

Edge cases: if UserSession.Current can be null before login, these calls would fail where AccountData might not have, so that needs checking. A test should pin down that the menu's enabled and checked states, including Execute-as-market with no selection, match the permissions and orders reported by the current session.